When stochastic variation is on, the step 1a regeneration height adds normal noise on the original height scale. That can push heights below zero and does not match a model fitted on the log scale. Noise should act multiplicatively, in line with the step 1b height variation.

Right now the stochastic branch takes hMd and adds a Gaussian draw scaled by the square root of the coefficient at _step1aS2EIndex, which is 0.310 for Pine. Because that noise is additive on the raw scale, a short seedling can get a negative height, and the code relies on the MinMax clamp to rescue it. The variance was estimated on the log scale, so adding it after exponentiation misstates the spread. I will multiply hMd by the exponential of the scaled draw minus the coefficient at _step1aBiasIndex. This matches how step 1b now puts its noise and bias term inside the exponential.

If hMd is positive, which is probably the case, the result is positive for every draw. Then the clamp mainly matters for the upper bound, and I still need to check how it handles that. The new comment says the bias correction is left out, yet the code subtracts the _step1aBiasIndex term. I should settle what that coefficient represents and make the comment say so plainly. A test should use a fixed random draw and pin h to hMd multiplied by the exponential of the draw times the square root of coefficient 8, minus the bias coefficient. It should also confirm that a large negative draw gives a height above zero.